The test scenes build characters and money stacks in a shape the real game does not use, so the tests miss real bugs. In the real character, the body mesh sits on its own child of the model, next to the two skins' animators. In the real money stack, the held stack has one child, the money mesh, at local scale 100, and that child drives the held stack. The character fixture also fixes the player's animator to the first skin, so obstacle triggers can miss the visible skin. The fixtures should match the real layout, and triggers should reach the skin on show.

Right now `Character` gives each of the two skins its own `SkinnedMeshRenderer` and `Animator`. It also points `chr.animator` once at `skins[0]`'s Animator. Since `PlayerChar` is what obstacles talk to, a stumble after the player picks skin 1 is probably sent to the hidden skin 0. That nothing catches this is partly the fixture's doing: it hard-wires the animator, and real code never fixes it up. `StackPrefab` builds one object that holds the renderer, collider, `Stack` and `MoneyAnimation0`, with a bare "Bills" child, tagged with the P2 right-hand tag. The real `StackHandler` is moving to find its `Stack` through `transform.parent.GetComponentInChildren<Stack>()`. A prefab whose `Stack` and handler share the root, with no parent at that level, no longer fits that lookup at all.

For the character, I give the model a `Body` child carrying the `SkinnedMeshRenderer`, and leave the skins with only an `Animator`. I also stop setting `chr.animator` in the builder. `PlayerCharacterScript` will assign `playerChar.animator` whenever it switches the active skin. I could instead keep the builder wiring and point it at the active skin, but then the fixture would hide the very gap I want tested. The runtime has to own it.

For the stack, the root is what GameManager holds. It carries `Stack`, `MoneyAnimation0` and a renderer. Its child "Money" carries the renderer, the `BoxCollider` and its own `Stack`, sits at local scale 100, and has a collider size of 0.01 so its world size stays 1. The child keeps the P2 tag on the default layer, so its handler follows swipes and files the held `Stack` in the right list. The root's own handler would also run its setup, so I put it on layer 1 under the left tag. What it files is then the same thing it takes back, and it does not corrupt the lists. I want to check that `GetComponentInChildren` on the parent really resolves to the root's `Stack` for the child, and decide what the root itself resolves to, since the root's parent is the hand.

The scale of 100 has a knock-on effect. The pulse test compares the absolute `localScale.x` against 0.9 of the start value. Its tolerance has to grow from 0.015 to 1.5 to stay proportionate. Tests that drove `Gm.leftS[0]` directly now need to reach the child through `transform.GetChild(0)`.

The tests should pin down a few things. `LeftBody` shows `Body1` with `BodyMesh1` and is active after the skin button is pressed. After enough frames of running, skin 1 gets `Stumble` and skin 0 has no trigger. On the stack side, the money child's parent is the held stack, its local scale is 100, it sits at the same position as the held stack, and swiping still sets the child's direction and the player's opposite direction.